Users want to generate the e-way bill for a sales voucher from inside the application and keep its number on the voucher. The generation code in clsEwayBillGeneration has no defined shape for the bill it sends, the service's answer, or what it reports back. Without these, a screen that collects the voucher's party, items, taxes and transport cannot fill a request. Callers also cannot read the bill number, its date or its validity.

clsEwayBillGeneration already has a generation function that ends by returning obj_EWayResponse. The sales-voucher e-way bill form I am adding fills a request object field by field: document number and date, consignor and consignee GSTIN, name, address, place, pincode and state code, the tax totals, transport details, and an item list it appends to line by line. So I need plain data types beside the generator. I name their fields exactly as the e-way bill system's JSON expects (supplyType, docNo, fromGstin, totInvValue, itemList and so on). That way a serializer can probably map them directly, with no renaming layer. I use public fields rather than properties, since these are only carriers.

Money and rates are Decimal. Pincodes, state codes and distance are Integer. Dates stay strings because the form already formats docDate as dd/MM/yyyy. itemList is created with New so the form can Add to it without a null check. Items live in a nested class. The service's answer is its own type: success, message, and a nested result with ewayBillNo, ewayBillDate and validUpto. What the generator hands back to its caller is a small structure: success, message, the bill number, and that result. On failure the result may be Nothing, so callers should check success first. A test should serialize a filled request and check the JSON field names and item list. It should also deserialize both a success and an error response.